Several names in the render client are misspelled, which makes the code harder to read and search. The shared settings object is called `globleset`. There are also `MaYa` spellings, such as the registry reader for Maya installs and the Maya checkbox handler `rbMya_Checked`. I want these names spelled properly everywhere they are used, including comments and tests, with no change in behaviour.

The settings page that holds the temp and download folders binds its DataContext to `constValue.globleset`. On open it copies `constValue.TempPath` and `constValue.DownloadPath` into that object. Each folder button reads the bound value, lets the user pick a path, and writes the result to both the bound setting and `constValue`. All of that stays as it is. Only the field name changes, to `globalSetting`. The same field is assigned in the login loader, serialized on save, and used in the software grid and in tests. The rename therefore has to cover every reference, or the build breaks.

I am doing a plain rename and not adding an alias or wrapper property, because an alias would keep the bad name around. Other spellings to fix at the same time are `RegistryKeyReadMaYa`, `rbMya_Checked`, `MaYaAnalysis` and `DbReadsettings`. The event handler name is probably referenced from XAML as well, so that needs a check. The serialized settings stored per user should not depend on the C# field name, but that still needs a look. The existing tests should keep passing under the new names: the registry test that reads the Maya installs twice, and the settings read-back test.